In GetProductPrice, the parameter that takes a whole ProductInfo object is named Pid, which reads like a product ID. That misleads callers and anyone reading the method. Rename it so the name says it is a product object. The doc comment must match, and the method must behave exactly as it does now.

GetProductPrice takes a ProductInfo named Pid. It queries product_KC for alljz and p_count, filtered by wareID and the product's id. If a row exists with a positive count, it returns alljz divided by count, using integer division. Otherwise it returns pru_inprice. The name Pid suggests an integer ID, but the code actually reads Pid.id and Pid.pru_inprice, so the name is wrong. I'll rename it to product and update the param tag in the XML doc. The SQL placeholder @Pid can stay as it is: it is only a named placeholder, and the values appear to be passed by position, though I'd check how DBHelper.DBselect binds them before relying on that.

Renaming a C# parameter doesn't affect positional callers. Only named-argument calls like Pid: ... would break, so I'll search for those. Related cleanups elsewhere: the CheckID delegate's parameter called id is really a ProductInfo, and a redundant bliin alias of bi can be dropped in the report code. A test should confirm that returned prices stay the same, including the zero-count fallback.